QuotationBoardControl is split across more than one file. Two of those files each declare the same nested struct_QuotationBoard, so the class is defined twice over and probably will not build. The alarm-updated and font-changed notifications are also exposed under the cryptic names aa and ac, which makes subscribers and raise sites hard to read. The control should build cleanly, and these two notifications should carry names that say what they signal.

In this file, btnOK_Click saves the alarm through ctrl.SaveAlarn and then invokes aa with ctrl.QuotationData if aa is not null. Both the font-size handler and the font-loading code invoke ac with the new size when it is set. The comment before the alarm call even speaks of "subscribers to aa", which shows how opaque the name is. This file and the other part of the partial class both declare struct_QuotationBoard with the same three fields. Two nested types with the same name in one class is a duplicate-member error, so I am removing it from both parts. Nothing here uses it, but I still need to check that no other code refers to it before it goes.

I am renaming aa to UpdateAlarmEvent and ac to ChangeFontEvent. That fits the existing UpdateAlarmHandler delegate and the intent of the font call. The declarations probably live in another part of the class and must be renamed there too, along with every external subscriber. Otherwise the build breaks.

The null checks stay as they are. The save must still happen before UpdateAlarmEvent is raised, so I am keeping that order and updating the comment to match. A test should confirm that clicking OK persists the alarm before a subscriber to UpdateAlarmEvent receives the QuotationBoard. It should also confirm that changing the font size raises ChangeFontEvent with that size.